When a user switches a wireless profile between WEP and WPA encryption in the control centre, the previous mode's flag stays set, so the saved configuration can end up with both WEP and WPA on. Saving should leave only the chosen mode enabled.

In both places where the encryption settings are written back (the two save paths keyed on EncryptionMode.SelectedIndex), choosing index 1 sets file.WvLanIsWepOn to true and choosing index 2 sets file.WvLanIsWpaOn to true. Neither branch touches the other flag. So if a file was loaded with WEP on and the user picks WPA, WvLanIsWepOn keeps its old true value and file.save() writes both. The branch before them (index 0, probably "none") is not part of what I am changing here. Whether it clears both flags still needs a look.

The simplest fix is to have each branch explicitly clear the opposite flag, mirroring the assignment it already makes. Centralising this in a helper would be tidier, but the two blocks are already duplicated, so I keep them parallel. A test should load a config with one mode enabled, save with the other selected, and check that exactly one flag is true.